The exit triggers that leave a level (the one that goes to the next scene, and the ones that return to MainMenu, Main or Alku 1) react to any collider that enters them. A rock or enemy drifting into an exit slows time and switches scene, and Mainchange even hides that object and its part. The slowed time scale also carries over into the next scene. Only the Player should set off an exit, and time should run at normal speed again once the new scene is loading. The menu tests should pin this down for every exit.

Today Mainchange, Mainmenuchange, Alkuchange and MainMenutrigger all check the Player tag only for part of their work. Mainchange turns on Moving only for the Player, but it deactivates part and the entering object for anything. It also sets timeScale to 1.5 and starts the wait for anything. Of the other three, Mainmenuchange and Alkuchange hide only the Player, yet all three set the slow timeScale (0.2, 0.2 and 0.1) and start their wait for any collider. None of the waits I am changing set timeScale back after LoadScene, so the next scene starts slowed or sped up. The existing test even depends on this: it touches Mainmenuchange with an "others" object and expects timeScale 0.2 and then MainMenu.

The fix is to move the time change and the coroutine inside the Player branch and to set Time.timeScale to 1 right after LoadScene in each wait. LoadScene does not finish until the end of the frame, so that line still runs. I could restore the time scale from the new scene instead, but doing it in the coroutine keeps each exit self-contained. MainMenutrigger's wait probably needs the same restore; I still need to check it.

For the test I want one helper that I run against each exit type with its scene, slow scale and wait. It touches the exit with an "others" rock and asserts the rock stays active and timeScale stays 1. Then it touches with a Player and asserts the Player is hidden, the slow scale is set, the right scene loads after enough time, and timeScale is back to 1. MainMenutrigger needs a disabled Moving with a waypoint, since it enables one. The Mainchange case also checks that part stays active after a non-Player touch.